When I switch between diagram windows, the documentation pane keeps showing whatever was selected in the window I left. It should show the documentation for the current selection of the newly active diagram, or nothing when no diagram window is active.

MainForm_MdiChildActivate currently does two jobs. It records the last activated window in activeMdiChild, and when no window is left it calls applicationProcessor?.EnterContextEditor(null). After that it updates the window tab switch. Nothing here touches the documentation view. Documentation probably gets refreshed only when a selection changes inside a diagram, so activating another window leaves stale content behind.

The fix is to call EditDocumentationOf at the end of the handler with the selected elements of the active window's diagram. That is activeMdiChild as IDiagramControlForm, then DiagramControl.Selection.CurrentSelection.Elements, turned into a list. There are several cases where no diagram applies: no window is left, the active window is not a diagram form, or DiagramControl is null. In each of these the chain collapses and an empty List<IConcreteDiagramElement> goes in, which should clear the pane. I still need to check that EditDocumentationOf accepts an empty list cleanly. I also need to check that Selection and CurrentSelection are never null, because only the cast form and DiagramControl are null-guarded. The summary comment gets updated to match. A test should switch between two diagrams with different selections and assert what the documentation pane shows, then close all windows and assert the pane is empty.